The Cxense configuration interface is misspelled "Cxsense" everywhere it is used: the URL blacklist, the Cxense service and both Cxense trackers. It should be spelled to match the vendor name Cxense, so searching and reading the tracking code is consistent and not confusing.

Today HttpRequestTrackerUrlBlacklist takes an ICxsenseConfiguration named cxsenseConfiguration and adds its CxenseBaseUrl and EventBaseUrl to the fixed URL list. The same misspelled type and its fields appear in CxenseService and in both CxenseTracker classes. The members themselves, such as CxenseBaseUrl, SiteId and IsEnabled, are already spelled correctly, so only the interface name and the identifiers derived from it are wrong. I am renaming the interface to ICxenseConfiguration rather than adding an alias, because an alias would leave two names for one thing.

Since the interface is renamed, every reference has to move together. That includes the interface declaration, its implementation and the DI registration, which probably need a look elsewhere. I am also fixing nearby typos I come across: PresistentCookieParameter and encodeURl. Nothing changes at runtime. The blacklist still collects the same URLs at construction, and the query keys, such as "ckp", stay the same. A test would check that both Cxense URLs still appear in Urls and that everything resolves from the container.